The static geometry helper class behind the field calculations is called HJX. Its name gives no hint of what it holds: the distance between two 3-D points, plus depth-scaling and measurement-array helpers. Readers of the ground-field kernel code, and of the code that does conductor segmentation and zone outlines, have to open the class to learn what a call like HJX.O(...) means. The class should carry a descriptive name that says it holds geometry helpers for the field calculations. Every caller, the comments that mention it and its own exception messages should use that name. Behaviour must not change.

In this file, the image-field routine branches on the signs of z and sourceZ. It calls HJX.O for distances between the source and the field point, mirroring z in some branches, and it scales heights with HJX.FN(frequency, medium.O, 0.0, 0.0) before handing the results to the BVN kernels (AN, NN, XN, O). A comment above the first branch also names HJX.FN. The class's own summary already reads "Geometry helpers of the field calculations", so the opaque name is the only problem. I'm renaming the class to FieldGeometry. I'm keeping the member names O, FN, AN and XN, because renaming those would widen the change and touch overload resolution: O has a six-argument distance overload and a five-argument array overload.

The rename is purely mechanical. Every HJX. reference in this routine becomes FieldGeometry., including the comment about the scaled heights. The branch structure, the arguments and the order of the BVN calls stay exactly as they are. The class file moves to match the new name, and its NotSupportedException messages for FN, O(R, a, bA, bV, c), AN and XN must say FieldGeometry, or the messages would point at a name that no longer exists. The zone-outline code's length and nearest-element distances and the conductor-segmentation distances also call HJX.O and need the same update. Other files probably reference HJX too, so I still need a project-wide search. Because the class is partial, any other partial declaration of HJX has to be renamed as well, or it would quietly become a separate class.

A successful build with no remaining HJX references is the main check. A test should pin the six-argument FieldGeometry.O to a plain Euclidean distance. It should also assert that the FN stub still throws NotSupportedException with the updated message, because every path in this routine with z at or above zero, and the path with z below zero and sourceZ above zero, reaches that call.